Presentation files (PowerPoint and OpenDocument slides) need to open through the same document-format layer as other documents. Today nothing tells a caller that a file is password-protected and the password given is wrong. Callers also have no way to ask for a stamp read from document properties only, or for embedded image metadata on load.

The shared options file holds GetStampOptions, which today has only None-style defaults plus Fast, and ConvertLoadOptions, which has AllowImages. Both are flag enums with hex values. I am adding a presentation reader built on Aspose.Slides, and it catches the library's own InvalidPasswordException. Letting that vendor type leak to callers would tie them to Aspose. So I am adding a library-level InvalidPasswordException that wraps the original as its inner exception. It takes a message and the inner exception, which is the only way the reader uses it.

The new flags follow the existing power-of-two pattern: PropertiesOnly = 0x2 on GetStampOptions and ImageMetadata = 0x2 on ConvertLoadOptions. That way they combine cleanly with Fast and AllowImages. Other readers that open protected files should probably translate their vendor exceptions the same way, but that needs a look.

Tests should pin down three things:
- A wrong password on a protected presentation surfaces as our exception, with the Aspose one as its inner exception.
- Combined flags keep distinct bits.
- The new flags do not change the behaviour of the existing values.